The generated IL2CPP wrapper code for `Entity` is cluttered with casts that do nothing. Pointers that are already `void**` get cast to `void**` again before they are passed to `il2cpp_runtime_invoke`. A value that is already an `IntPtr` goes through `(IntPtr)` before it becomes `void*`.

This makes the wrappers harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone so the file matches the cleaner style being applied across the other interop wrappers. Runtime behaviour must stay exactly the same.

The `Entity` wrapper has a static field setter and six static methods. The methods are the `Register`, `Get` and `Unregister` pairs for `Transform` and for `GameObject`. Each method stackallocs a `void**` argument buffer and fills its slots with `(void*)IL2CPP.Il2CppObjectBaseToPtr(...)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because these are static methods, and passes the buffer as `(void**)ptr`. Since `ptr` is already declared `void**`, that cast is a no-op.

The static setter for the dict field has the same problem. It writes `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)`. The inner `(IntPtr)` cast does nothing: the same helper's result is cast straight to `void*` when the argument slots are filled, and elsewhere it is passed directly where an `IntPtr` is expected.

There is no functional bug here. The need is readability and consistency. The same kinds of no-op casts are being stripped from the sibling wrappers, for example `TextTable`, `IEntity` and `OnObjectDisable`. Those files lose patterns like `(void*)(IntPtr)…`, `(byte*)(void*)…` and `(IntPtr)0`. This file should follow the same style so that a reviewer's eye lands only on conversions that carry meaning.

I only drop casts where the source and target types are already identical. The explicit `(void*)` conversions that fill the argument slots stay, because turning an `IntPtr` into a `void*` needs an explicit cast. The `(void*)` on the setter's argument to `il2cpp_field_static_set_value` also stays, for the same reason. Only the inner `(IntPtr)` inside it goes. The `IntPtr.Zero` instance argument is left as it is, and the null checks on results and the `Il2CppObjectPool.Get<IEntity>` conversion are untouched.

Other files replace an explicit zero-pointer local with a literal `null` argument. That does not apply here, because every method in this file really passes arguments and needs its stackalloc buffer.

I also check the edge cases. When `value` or an argument is null, `Il2CppObjectBaseToPtr` yields a zero pointer. Converting it straight to `void*` produces the same null pointer as converting it through an extra `IntPtr` hop, so clearing the static field and passing a null entity behave exactly as before. Passing `ptr` without the cast hands the runtime the same address. Argument order in the two-slot buffers is unchanged: the `Transform` or `GameObject` goes first and the `IEntity` second. The call to `Il2CppException.RaiseExceptionIfNecessary` still runs before any result is read.

Nothing else needs to change in this file for the cleanup. Any remaining generated wrappers with the same redundant patterns probably deserve the same treatment so the style stays uniform, but that still needs a look file by file.

This work is pure cleanup, so a test should pin down that behaviour is identical. The code must compile under unsafe settings with no new cast-related errors. Registering an entity against a `Transform`, and separately against a `GameObject`, should make the matching `Get` return that same entity. After `Unregister`, `Get` should return null. Setting the static dict field to null and then to a real object should round-trip through the getter. A native exception raised inside an invoked method should still surface as a managed exception.